The dynamic margin status and change log query service sends and matches messages without a request or response command code, so the query cannot reach the exchange or be paired with its reply. It should use the proper command codes for this query.

Right now the service in the QueryManage namespace overrides CommandReqCode and CommandResCode with bare auto-property getters. Nothing ever assigns them, so both always return 0. Whatever base code builds the outgoing message or routes the incoming response probably uses these codes, which means this query either goes out with a meaningless code or its reply is never matched. The likely cause is a stub that was never filled in.

I'll make each getter return the constant from CommandCodeType, DynamicMarginStatusAndChangeLogQueryReq and DynamicMarginStatusAndChangeLogQueryRes, which means importing NobleMetalTradeSys.Model.Command. I still need to confirm those constants exist with those exact names. Block-bodied getters returning the constants fit the read-only override and need no constructor setup. A test should check that both properties return the matching CommandCodeType values and are nonzero.